The encryption demo shows no progress at all while a file or text is being encrypted or decrypted. The progress picture box on the main form stays blank, because the routine that should report progress is an empty stub. Long file runs look frozen, and the user cannot tell whether to wait or cancel. Several progress formulas also weight the wrong phase, so the numbers they report would jump or stall if anything drew them. The form should show a bar that fills from left to right as each run advances through its phases.

UpdateStatus takes a percentage and does nothing with it; its body is only a comment asking for status code to be placed there. The encode and decode loops already compute a progress value and call UpdateStatus whenever it changes. So the missing piece is the drawing itself. Form1 has a picProgress box that can take it. I'll draw the bar there, using the control's own ForeColor and BackColor so its look stays in the designer.

My approach is to build a Bitmap the size of picProgress's ClientSize on every call. I clear it with BackColor and fill a rectangle from the left edge, CInt(width * sngPercent / 100) pixels wide, in ForeColor. Then I assign the bitmap to .Image. I considered a Paint handler that reads a stored percentage, but that would need new state on the form and an invalidation path. Setting Image keeps everything inside UpdateStatus. The Graphics and SolidBrush go in a Using block. The previous Image has to be disposed once it is replaced, or each step would leak a GDI bitmap over a long file run. I take the old reference, assign the new one, and only then dispose the old, so the control never holds a disposed image.

The loops call Application.DoEvents only now and then. An invalidated control might therefore not repaint until much later. Calling .Refresh() right after setting the image forces the paint at once, so the bar keeps up with the work.

While checking what values actually reach UpdateStatus, I noticed that several formulas are inconsistent with the phase they run in. The comments say they must match the ratio settings at the top of the module. In EncodeByteArray and EncodeFile, the loop's fraction is scaled by PROGRESS_ENCHUFF, with PROGRESS_ENCRYPT added as a finished offset. From where these loops sit, they are probably the encryption pass that follows Huffman encoding, so the fraction should scale PROGRESS_ENCRYPT and PROGRESS_ENCHUFF should be the offset. HuffDecodeByte has the mirror problem. Its first loop should scale PROGRESS_DECHUFF on top of a completed PROGRESS_DECRYPT. Its second loop looks like the CRC check, so it should scale PROGRESS_CHECKCRC on top of both. With the weights swapped, the bar would jump or stall as soon as it became visible. I still need to confirm the ordering against the constants and the calling sequence at the top of the module.

For edge cases, a value of 0 gives an empty bar and 100 fills the whole width. CInt rounding means the bar grows only when the integer percent changes, and that already matches the CurrProgresValue change check. UpdateStatus reaches Form1.picProgress through the default form instance. That probably works because other code in the project already uses Form1 that way, but it is worth a look. Other parts of the project change alongside this, such as mouse movement over the frames feeding the random seed, and tests that close any stray dialog windows. They don't affect this drawing code.

A test should run an encryption through Form1 and then check that picProgress.Image is set. After a full run, a pixel near the right edge should be ForeColor. Partway through, a pixel past the filled width should still be BackColor. A second test could record the values passed to UpdateStatus and assert that they never decrease across the phases.